The methods that add and remove listeners for the slider control's value-changed notification take a parameter named `e`. Callers and tooltips usually read `e` as event arguments, but here it is the handler being added or removed. The parameter should carry a name that matches its role. Behaviour must not change.

In SliderControl, AddValueChanged and RemoveValueChanged each take a ValueChangedHandler called `e`. Each runs a compare-and-swap loop: it reads ValueChangedEvent, applies Delegate.Combine or Delegate.Remove with `e`, and retries through Interlocked.CompareExchange until the field has not been swapped in between. The logic is correct. The only problem is the name, because `e` conventionally means EventArgs. I'm renaming it to `value`, which is the name an event accessor's implicit parameter gets, so the method reads like a hand-written add/remove. I considered `handler`, but the method already has a local named `handler` for the loop's last-read delegate, so reusing that name would clash or force me to rename the local too.

The loop body, the existing comment about removing a handler that was never added, and the identity comparison on `(object)handler` all stay as they are. Callers that pass the argument positionally are unaffected. Any call that uses a named argument `e:` would break, so I should search for those. No new test is needed. Existing subscribe/unsubscribe behaviour should still pass unchanged.